Disposing the event providers for backstage sub-menu and tab objects fails. Their Dispose looks up a non-public instance method named "Finalize" on the provider type and invokes it, and these providers have no such method, so the call breaks instead of cleaning up. Dispose should complete without error, release every event subscription on the COM connection point, and free that connection point.

Right now _IrxTabEvents_EventProvider.Dispose calls typeof(_IrxTabEvents_EventProvider).GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic), invokes the result on this, then calls GC.SuppressFinalize. With no such method on the type, GetMethod probably returns null, so Invoke throws and Dispose fails. The backstage sub-menu provider's Dispose ends the same way and most likely has the same lookup. I'll add a private, parameterless Finalize to each provider so the lookup finds it. Under a lock on this, it returns early if m_ConnectionPoint is null. Otherwise it calls Unadvise with each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null, so a second call does nothing.

Some sibling providers use a ~ destructor instead, which the reflection lookup would also find. Here I'm keeping an ordinary method, so cleanup happens only through Dispose and never on GC. The compiler may warn about a method named Finalize. The other providers that use this reflection lookup still need checking. A test should dispose a provider that has subscriptions, check that no exception is thrown and each cookie is unadvised, then dispose it again and check that the second call is harmless.